The graph viewer code refers to the same enum values under several different spellings. "No column selected" appears as None, _NONE or Messure, and the axis range modes appear under names such as AutoRange, FixRange, CustomRange and AUTO_FILTER_OFF, plus one non-ASCII name. Because of this the callers and the enum definitions no longer agree, and the code is hard to read and search. Every reference should use one consistent spelling per value. Axis layout, grid drawing and automatic versus fixed range handling must behave exactly as they do today.

In the life-graph drawing code, the enum checks control a lot. A SelectedColumn check on Y3 picks the bottom-right corner: GetBR1 when Y3 is None, otherwise GetBR2. A check on Y4 picks the upper-left corner: GetUL1 when Y4 is None. The grid routine draws the Y2, Y3 and Y4 horizontal grids only for axes whose column is not None. The range helpers compare IsAutoRange against RangeMode.AutoRange and RangeMode.FixRange. On the X axis, the computed min and max are written back only when the mode is automatic. On the Y axes, setfix forces the mode to FixRange and stores the current min, max and interval. Otherwise the computed range is written back only in automatic mode. When settings are loaded, m_xauto and m_y1auto start as true and drop to false only for a fixed setting.

The problem is naming, not logic. The same meanings are spelled differently in different files. The custom-settings dialog uses Messure as the "no column" marker and CustomRange for a manual range. Another file uses SelectedColumn._NONE and RangeMode.AUTO_FILTER_OFF. The IV characteristic view uses IVX, IVY and IDX, a non-ASCII range-mode name, and SaveFormat.Jpeg, Bmp and Png. These probably do not all match the enum definitions as they stand, and even where they compile, they hide the fact that they mean the same thing.

I settle on one name per value: NONE for "no column", RM_AUTO for automatic, RM_FIX for a fixed or manual range, and the uppercase forms for the other members. In this file the renames are mechanical: None becomes NONE, AutoRange becomes RM_AUTO, FixRange becomes RM_FIX. I don't add aliases or keep duplicate members around. Aliases would keep several spellings alive and leave the ambiguity in place. I also don't rewrite the checks as integer comparisons, because that would hide intent.

The risk to watch is a mapping that isn't one-to-one. In the dialog, CustomRange folds into RM_FIX. Elsewhere both AUTO_FILTER_OFF and the non-ASCII name fold into RM_AUTO. The fixed-range checks here test equality with FixRange, so if FixRange and CustomRange were ever distinct values, a manual range that used to fall through to auto would now load as fixed. I need to confirm against the enum definition that these really are the same value, or that the merge is intended. The same goes for Messure becoming NONE in the dialog's "nothing mapped" checks: that check decides whether a CustomDataList entry gets written, so it has to stay the true "no column" marker. The comment there still says Messure and should probably be updated too.

Other places still need a look: the enum declarations themselves and any code that persists these values. If a setting is saved by name or numeric value, a renamed or merged member could change how older saved profiles load. The IV view's new column names (IV, VI_CHARGE, VI_DISCHARGE) and MonMinMaxIndex.IndexVIPoVolt must line up with their definitions as well.

A test should pin down the behaviour through the rename. Y3 unselected must yield GetBR1 and selected GetBR2, with the Y4 corner checked the same way. Unselected Y2, Y3 and Y4 axes must draw no grid. Calling with setfix true must set RM_FIX and store the current min, max and interval. With setfix false, an RM_AUTO axis gets its computed range written back and an RM_FIX axis keeps its own. A fixed X or Y1 setting must clear the matching auto flag and load the stored min.